The inlet export reads curb-opening and grate dimensions by setting each field's working unit to `UnitIndex.Length`. That name gives a kind of quantity, not a unit, so the code does not say which unit the exported numbers are in. The same pattern appears across the solution, with `Flow` and `FlowLPS` elsewhere.

The unit index entries are being moved to names that state the concrete unit. This export must keep compiling and keep writing curb length, height, local depression, depression width, grate width and grate length in the same unit it uses today. Nothing downstream should see a change in value.

Today the export fetches six inlet-type support fields by property name: default curb opening length, curb opening height, local depression, depression width, grate width and default grate length. Each is cast to `IUnitizedField`, its `WorkingUnitIndex` is set to `UnitConversionManager.UnitIndex.Length`, and `GetValue` is called with either `id` or `currentID`. The resulting double goes straight into `pItem->CURB` or `pItem->GRATE`. Depression width is read only inside the branch that also zeroes `CURB.ldep_lwr`. The working unit decides what number comes back, so these assignments set the export's output unit.

The trouble is that `Length` names a dimension. Someone reading this code cannot tell whether the file gets meters, feet or the user's display unit. The other call sites being touched show the same problem: `Flow` and `FlowLPS` sit next to comments that explain in prose what unit is meant. The unit index is being moved to explicit names such as `Meters`, `CubicMetersPerSecond` and `LitersPerSecond`. Every length read here therefore becomes `UnitIndex.Meters`. I could instead add a comment next to `Length`, or keep `Length` as an alias. Neither makes the call site state the unit, and an alias would leave two names for one entry, so I am updating every reference. I still need to check in the unit index definition that `Meters` converts exactly as `Length` did. If `Length` was not meters, this export would quietly start writing different values.

The edge cases are the ones that already exist. The working unit persists on the field object, so every read must set it first, and all six reads here do. The depression-width read sits behind a condition, so it must be updated too, or a stale or missing enum reference would surface only on that path. The grate reads use `currentID` rather than `id`, and that stays as it is. No other logic in this block changes.

Any other code that still references `Length`, `Flow` or `FlowLPS` has to move with this. That includes the storage-chamber spacing fields, the length summing in the water forms component, the sanitary base flow and unit demand load fields, and the roadway crest, increment and overtopping reads in the culvert headwater, tailwater and weir setup. A test should export an inlet with known curb and grate dimensions, with the project's display units set to feet. It should check that each `CURB` and `GRATE` member carries the same meter value it did before, including `ldep_w` when the depression branch runs.